Level progress gets lost when moving between scenes. After finishing a level, opening the garage from the pause menu and returning should keep the next-level button available. Quitting to the main menu should still let the next level be played. Progress should survive every scene load.

Right now every scene builds its own LevelManager. `MainMenu`, `GarageScene` and `LevelCommon` each call `Levels()`, which makes a fresh "LevelManager" with a clone of `GapsPerLevel`. Whatever that manager holds in memory about the current run is thrown away on the next load. The profile has the same shape: each scene calls `Profile()`, which only avoids a second copy through its `PlayerManager.SP != null` guard. Because `LevelManager` saves together with the profile, I want it to live the same way. It should be created once in scene 0, under the web page object that keeps itself across loads, next to `Profile(page)`.

To do that, `Levels` takes a required parent, and I drop the `Profile()` and `Levels()` calls from the menu, garage and level scenes. That way later scenes find the single copy and never create a second one. With no callers left outside scene 0, the SP guard in `Profile` goes and its parent becomes required too.

A test should finish a level and then go garage and back. It should check that `nextLevelButton` is still active and that the next level loads. It should then quit to the menu and assert that `LevelManager.SP.CanPlayLevel(1)` holds and that the level-0 score was saved.